Printing a result grid under Mono does not work properly. If the user opens Print Preview and then chooses Print, the document only previews again and nothing reaches the printer. When a real print does happen, the layout is wrong. Text is drawn at a different scale from the grid lines, so cell text drifts away from its cells and the title and footer are misplaced. Preview and print should both produce a correctly laid-out page, in either order, so that users can print their ping results on Linux as well as on Windows.

The grid printer's constructor stores the title font, colour and paging flag, and uses the document it is given as it is. The page-drawing routine works in the Graphics object's default units, which are hundredths of an inch. It takes margins and paper size straight from DefaultPageSettings. It pads rows, headers and the footer by fixed amounts (6, and 10 under the title). It scales the columns down only when the summed column widths exceed the printable width. On Windows, PrintPreviewDialog restores the document's previous PrintController after previewing. Mono's dialog leaves its preview controller attached, so a later Print just runs another preview. The fix is in the constructor: if the document's controller reports IsPreview, replace it with a StandardPrintController. That covers the case the new test sets up by hand, where a PreviewPrintController is assigned and Print is then expected to write real output.

The second fault shows up only on a real printer page. There, with PageUnit Display, Mono places text at 100/72 of where it places lines. I could rescale the font, or transform only the string drawing. A simpler option is to switch the page to GraphicsUnit.Point when the controller is not a preview, because in points text and lines land in the same place. Every hundredths-of-an-inch quantity then has to be multiplied by 0.72. That applies to the margins, the printable width, the bottom limit, and the fixed paddings for rows, header, title and footer. Font.GetHeight(g) already follows the page unit, so those values stay unscaled. In preview the factor stays 1 and nothing changes.

Column scaling needs care. The natural scale becomes the unit factor rather than 1. The fit test must compare the table width multiplied by the unit against the printable width, which is already in points. When the table is too wide, printWidth / tableWidth already maps straight into the page units, so that branch needs no further adjustment. I should also check any other fixed offsets later in the routine, such as cell text insets or footer placement. They probably need the same factor, or they will be slightly off on paper.

A test should give the document a PreviewPrintController, run the pad's print setup, and print to a PostScript file. It should then assert that the file holds a page and that the row's text appears in it. The test needs a valid printer, so it should fail with a clear message pointing at the README when none exists. Separately, preview output should stay the same as before.